Downloading a help guide fails silently or leaves the form stuck. If the download errors (for example a 404) or the archive turns out to be broken, no clear message appears. The buttons can stay disabled and the progress indicator can stay on screen. A help whose PDF is missing on disk still shows as ready and tries to open a file that is not there. A version file that can't be read is also quietly ignored while online. The user should get a plain error message and a usable form. The button should go back to offering the download, and no version should be recorded for a help that never arrived.

Today the `Completed` handler for the help download goes straight to `Unrar` whatever happened to the transfer. A failed download, such as a 404, therefore ends up in an extraction attempt on a file that is missing or partial. The catch around extraction reacts to only one case, a help PDF that is open. Only then does it show a message, call `ControlsTools(false, true)` and close the unrar object. For any other error it does nothing, so the panel stays disabled, the progress stays up and the user learns nothing. The `WebClient` sender is never disposed either.

I want `Completed` to dispose the sender first and then check `e.Error`. If the download failed, it restores the controls, shows the error's message and returns before anything touches the archive. In the extraction catch, the open-file message stays, and every other error gets the generic "خطاي ذيل رخ داده است" message. Resetting the controls and closing the unrar object move outside that branch, so they happen on every failure path. Open can fail partway on a broken archive, so `Close` has to cope with a reader or archive that was never created. Its null checks belong in the extraction library, not here.

The button handler decides between downloading and opening only by the button text. If the text says the help is installed but the PDF under `Helps` is missing, it starts a process on a file that doesn't exist. I'll also take the download path when that PDF does not exist. The catch in the download path returns early only for the open-file case. Any other error falls through without a message. It should reset the cursor, show the error and return. I'll also wrap the `Process` that opens the PDF in a using block.

The version-reading code around line 187 swallows exceptions that fall outside its first branch, which is empty. A version file that can't be read while online should reach `CheckHelps`, which shows the error. So I rethrow when `clsGlobal.CheckForInternetConnection()` is true and keep swallowing the error offline. That check does a network probe, so it is only paid on the error path.

A test should point one help's URL at a missing file and give another help an archive that isn't a real rar. Clicking each button should show a message containing "(404)" for the first and the generic error text for the second. After each click, `grpHelpNecessary` should be enabled again, `prgDownload` hidden and the button text back to "دریافت راهنما". Neither help's version should be written to the config. That last check confirms neither of these two failures records a version.